The TH500 (500 Harbor Roast) preheat setting is lost when a menu is saved to a file or written to a MenuKey. It lives only in memory, so a key or file does not carry the chosen preheat. It should travel with the menu like the other profile settings.

Today the preheat value read and written by nMkGetTh500Preheat and nMkSetTh500Preheat is a plain static int, vv, in Module1. Nothing ties it to the key image, so whatever serialises the menu never sees it. The MenuKey one profile, _MK_MK1_PROFILE at byte 2024 of the key buffer, already holds per-key settings such as usUnits, ucTempUnit and ucOvenType at offsets 2 and 4. Byte 5 of its 8 bytes has no field, so the preheat index fits there. Adding a field beats inventing a separate block, because the profile is already part of what goes to the file and the key.

I turn vv into a property that reads and writes ucPreheat through pucMkAppGetKeyBuff() + 2024. Callers stay as they are.

The value is an index into the preheat list, and it is narrowed to a byte on set. Indices above 255 would wrap, so I should check that the list is small.

Keys and files made earlier may hold whatever was stored at byte 5, probably zero. I need to look at how such a value behaves as an index.

A test should set the preheat, save and reload the file or key image, and get the same index back. It should also check that ucOvenType and usUnits are unchanged.